The constant for the celestial ore granted during custom army creation is misspelled as "CELEASTIAL". That makes it hard to find by search and looks sloppy next to its sibling constants. It should be renamed to the correct spelling without changing its value or behaviour.

In the custom army creation block, `CUSTOM_ARMY_CREATION_CELEASTIAL_ORE_AVAILABLE` is set to 10, next to the gold, glimmer weave and ancient amber constants. Only the name is wrong. Anyone searching for "CELESTIAL" misses it, and new code tends to copy the typo. The same cleanup also renames `EdgePannig` to `EdgePanning` in the settings interface and its implementation, and `TriggerUnlistedEntries` to `TriggerUnlistenedEntries`. So this is one consistency pass over misspelled identifiers.

I'm doing a straight rename rather than keeping the old name as an obsolete alias. A `const` is inlined at compile time, and nothing suggests it is consumed from outside the build. The value stays at 10, so resource grants don't change. I still need to update every reference to the old name, probably in the custom army creation UI or the resource setup. A successful compile is the main check. If a test exists, it should confirm that the celestial ore amount available is still 10.